The level screen has no single place that brings its scene up or takes it down. When a player enters the level, the background, hint panel, score, time, album buttons and the items not yet found should appear, and the found/remaining counters for items, hearts and anchors should be correct. When the player leaves, everything the level uses must be hidden and the draw order reset, so no leftovers show over the menu: dialogs, albums, the hidden location, stars and point pop-ups. Item names too wide for the name strip should shrink to fit. A new game should start with a full hint.

Level01 is a partial class spread over several files. Its fields are being consolidated, and a helper is being renamed to DaLiPostojiSkriveniPredmetUSkrivenojPozadini. Other files already gain initialisers for the hidden-background stars and the falling name plates. What is still missing is the code that turns the main scene on and off, the code that sizes item names, and the hint reset for a new game. I am putting these next to the code that checks whether everything has been found, at the end of this part.

For name sizing I loop over the 40 entries of imenaSvihPredmeta and estimate each name's width as its character count times PROSECNA_SIRINA_SLOVA. If the estimate is strictly greater than SIRINA_ZA_ISPIS_IMENA_PREDMETA, I clamp sirinaIspisaPredmetaUPixelima to that width and set scaleIspisaPredmeta to the ratio of the available width to the estimate. Otherwise the stored width is the estimate and the scale is STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA. An average letter width is rough, but it matches the constants the class already has. Because the comparison is strict, a name whose estimate equals the limit keeps the standard scale.

Activation sets the score and time text positions, then shows the background, hint panel and image, name strip, zoom, back button, both albums, score and time. For slots 0 to 29 each item is shown only if currentPlayerDaLiJeNadjenDatiPredmet is not 1, and every full-size copy stays hidden. Slots 30 to 39 are not shown here, probably because they belong to the hidden location, but the found count runs over all 40, so hidden finds still count toward UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Hearts and anchors are switched on only when not yet found. Found ones are left alone, and since deactivation hides them, they stay off. The hint indicator appears only when trenutnoVremePunjenjaHint has reached UKUPNO_VREME_PUNJENJA_HINT. brojAnimiranihZivotinjaUOvomLevelu follows the heart count. One ship anchor marker appears for each anchor found, and watchOutJeAktiviran is cleared.

Deactivation is long on purpose. Every object that a dialog, album, animation or the hidden location can turn on is switched off by name. The objects in predmeti, point pop-ups and hint stars get sortingOrder 1 again, because bringing them to the front is probably how they are raised while animating. I also empty the level-completed texts. One parent object toggled once would be simpler, but the class keeps separate references and the objects are not clearly grouped, so explicit calls are the honest choice.

A few loop bounds need a look against the array sizes. prikazZvezdicaPoen and its hidden-location twin are walked up to BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, the heart and anchor star arrays up to 600, and the album arrays up to UKUPAN_BROJ_SVIH_ZIVOTINJA and UKUPAN_BROJ_SVIH_BRODOVA. If any array is allocated shorter, deactivation throws. The hint setup only acts when the game is not a continuation: then it fills trenutnoVremePunjenjaHint, and otherwise it keeps the saved value.

Tests should cover three things. After deactivation, every listed object is inactive, and each object whose draw order is reset has sortingOrder 1. Activation with a mixed found state shows exactly the unfound items in slots 0 to 29 and produces the correct counter strings. For scaling, a name just over the limit gets a scale below the standard one, and a name exactly at the limit keeps the standard scale.